On the install checklist screen, the event handlers are attached every time the screen resumes but detached only when it stops. After a pause and resume without a stop, such as a dialog or a partial overlay, each handler ends up attached twice. Checkbox and comment changes then run twice.

Separately, saving reads the checkbox states and comment texts straight from the views on a background thread. Android views should not be touched off the UI thread, and the values can change while the save is running.

Handlers should be attached exactly once per visible period. Saves should store the values the user had at the moment of saving.

Right now `OnResume` tags the screen for analytics, calls `InitEvents()`, and then `PopulateData()`. The comment there says handlers are detached in `OnStop`. Android pairs `OnStart` with `OnStop` and `OnResume` with `OnPause`, so attaching in `OnResume` and detaching in `OnStop` is unbalanced. When the activity is paused and resumed without being stopped, `InitEvents()` runs a second time while the first set of handlers is still attached. Every TextChanged and checkbox handler then fires twice.

The fix is to attach where the matching lifecycle callback is. I could move the detaching into `OnPause` instead. But the existing comment already treats `OnStop` as the detach point, and I don't want to change what happens between pause and stop. So I'll override `OnStart`, call `base.OnStart()`, then `InitEvents()`, and take the call out of `OnResume`.

`PopulateData()` stays in `OnResume`. It relies on the handlers already being attached: setting the edit texts fires TextChanged, which copies the loaded comments into the model and refreshes the comment icons. `OnStart` always runs before `OnResume` on the way to visible, so the handlers are still in place when `PopulateData()` runs. After a pause and resume without a stop, `PopulateData()` runs again with the single set of handlers from the last `OnStart`, which is the behaviour I want. I'll update both comments so they say where the handlers are attached now.

The second problem is in `SaveData()`. Inside the `BackgroundTaskExecutor.Execute` lambda it reads `mControllerInstalledCheckbox.Checked` and the other three checkboxes twice: once to compute `isInputUnChecked` and again to fill the model. It also reads the four edit texts' `Text`. Those are view reads on a background thread. The two reads of the same box can even disagree if the user toggles it mid-save.

I'll take a snapshot of all eight values into locals before calling `Execute`, and have the lambda use only those locals. That keeps the rule that a new record is created only when at least one box is checked, and that an existing record is always overwritten. Comments are still saved as typed, including empty text, and `Save(model, true)` is unchanged. The query through `_installChecklistService.GetFiltered` stays on the background thread, since that is the work that should be off the UI thread.

The snapshot is only correct if `SaveData()` itself is called on the UI thread. I still need to check every caller to make sure none of them already run on a worker. The view fields are not otherwise touched inside the lambda, so no other code should need to change.

For tests, I want one that drives the activity through start, resume, pause and resume without a stop, changes a comment, and checks that the handler ran exactly once. A second should check that after stop and start the handler still runs once and not zero times. For saving, one test should change a checkbox or comment right after triggering a save and confirm the stored record holds the earlier values. Another should confirm that with all four boxes clear, no new record is created when none exists, and an existing one is overwritten.